The search filters on the admin data-view pages name their match operators inconsistently. Some pages say "Equal", the department page says "Eq", and substring search is called "Like". This makes the query layer hard to read and hard to keep consistent, and the operator vocabulary is being settled on a single set of names. The employee data view must build the same filters as before under that shared vocabulary. Exact matches stay exact, name and number searches stay substring matches, and the page keeps compiling and returning the same rows for the same request parameters.

The employee data view's BuildQuery reads each request parameter (e_id, e_did, e_name, e_number, e_user, e_pass, e_islogin, e_sex, e_sort, e_index, e_note). It skips any that are missing or blank after trimming. For each one present, it adds a parameter to the MyQuery through bll.GetParam with an OperType. The identifier columns are parsed with new Guid, e_islogin with Convert.ToBoolean, and e_sort and e_index with Convert.ToInt32. Every filter uses OperType.Equal, except e_name and e_number, which use OperType.Like.

The need is naming consistency across the data-view pages rather than a bug in this page's logic. The department page spells equality as OperType.Eq, and the employee and overtime pages spell it OperType.Equal. Substring matching is Like everywhere, including where the payroll page filters on employee name and number. The sibling pages are moving to OperType.Equals for exact matches and OperType.Contains for substring matches, and the operator enum probably changes alongside them. So this page has to use the same names, or it will stop compiling once the old ones go away.

I could leave the old names in the enum as aliases so untouched pages keep building. That would keep two or three spellings for the same operator alive, which is the very problem being fixed. Renaming every call site to one name per meaning is cleaner, and the compiler will flag any page I miss. I am keeping each filter's meaning exactly as it is: every Equal becomes Equals and both Like uses become Contains. I am not taking the chance to loosen or tighten any field. For example, e_note stays an exact match, even though a substring match on a note field might be more useful; that would be a separate behaviour change.

The main risk is that Contains is not a pure rename of Like. If the old Like passed the value through untouched and the caller supplied its own wildcards, while Contains wraps the value on both sides, the results change. The reverse is also possible. I need to check how the query layer renders Contains before I trust that e_name and e_number searches return the same rows. Equals against Guid, boolean and integer values should render the same comparison as Equal did, but I still want to confirm that in the same place. The parsing paths are unchanged, so a malformed e_id, e_sort or e_islogin still throws rather than being ignored, which is no worse than today.

The other pages also switch the paging call from ref to out for the total count, which suggests PageingQuery's signature is changing. This page probably calls it too, outside BuildQuery, and that call needs a look and the same adjustment. Any other page that still uses Equal, Eq, Like or the older comparison names also has to move, or the build will break. The payroll page's date range currently uses MoreThanOrEqual and LessThanOrEqual, and those are being touched as well.

A test should pin down behaviour rather than names. A request with only e_name set to a fragment of an employee's name should return that employee, and the same goes for e_number. A request with a full e_id GUID should return exactly one row. Combined filters should still intersect. Blank or whitespace-only parameters should still add no filter. Comparing results before and after on a fixed data set would catch any difference in how Contains is rendered.